The thermal receipt printing code does not compile for the older .NET target the app now has to build against. That target lacks the string Replace overload that takes a StringComparison and lacks StringSplitOptions.TrimEntries, both of which the receipt and address wrapping uses. The printing helpers should build on that target while printing exactly as before: same shop-address line breaks, same whole-word wrapping, same bold and large header handling.

The shop address is normalised in two places, the line list builder and the raw ASCII builder. Each calls Replace("\r\n", "\n", StringComparison.Ordinal), then splits on '\n', trims each part and word-wraps it with WrapWholeWords. WrapWholeWords and TakeWordsUpToWidth split their text on whitespace (a null separator array) using RemoveEmptyEntries | TrimEntries. Neither that Replace overload nor TrimEntries exists on the older framework, so this file stops the build. The fix is to use the older overloads. The two-argument Replace already compares ordinally, so line-break handling is unchanged. TrimEntries adds nothing here: the separators are whitespace, so RemoveEmptyEntries alone already yields tokens with no surrounding spaces. Address parts are still trimmed explicitly before wrapping. I prefer dropping the flag to adding a Select(Trim) step, because the step would be dead work.

Other files use the same APIs and need the same treatment. I can already see the Tamil invoice printer and the custom tax invoice printer, the shared database info parser, and the invoice service. The Tamil invoice printer also uses MathF, and the invoice service uses await using on connections and commands. Where the separator is not whitespace, as in the comma-separated reusable invoice-number pool, explicit trimming is still needed. Whether other call sites need similar work still needs a look. A test should pin down that the output is unchanged. Cases: an address with CRLF and lone LF breaks, words separated by runs of spaces or tabs, and wrapping at a narrow width.